The story editor lets an author choose a text size for the cards. That choice is lost today: after the story is saved and opened again, it is back to the default size. Authors need the font size to be stored with the story and restored when it is reloaded.

JSONConverter reads and writes story fields one by one, such as editable, basicMode and played, and it has no entry for the font size. Settings now stores styleManager.fontSize into the story's fontSize field, and EditorHandler passes story.fontSize back to settings.SetFontSize when a story is loaded. Without serialization the value gets dropped as soon as the story goes to JSON and back. So I write jsonNode["fontSize"] next to "played" and read it next to the other flags.

On reading I use jsonNode["fontSize"].AsInt rather than a cast like the bool fields. For older stories that lack the key, that probably yields 0 rather than throwing, so I should check how SetFontSize and the slider handle a 0 and whether a fallback default is needed. A test should save a story with a non-default font size, load it again, and check that the size comes back and that the slider shows it.